The import tests in this test class repeat the same setup in more than one test. Each one gets a temp file, exports the device parameters into it, loads the XML, edits it, saves it, imports it and deletes the file. Only the XML edit differs between them, and that edit is hard to pick out from the file-handling code around it. Every new import test copies the same steps again. I want the shared setup written in one place so each test states just the corruption it makes and the assertions it checks. The behaviour being tested must stay exactly as it is.

Right now `exportdeviceparameters(file)` builds an `Appviewmodel`, fills a few device parameters such as `LCD_Text_0_1` and `PARAM_WVNumberactive`, writes them with `exportparamstoXML` and returns the view. The test for missing or unconvertible values and the test for a missing section both wrap that call in the same steps. They call `Path.GetTempFileName`, load an `XmlDocument`, make their edits, save, call `view.importparamsfromXML(file)` and then `File.Delete(file)`. The only real difference between them is the block of XML edits in the middle.

The duplication comes from the fact that the part that varies sits in the middle of a fixed sequence. So I'll add a static helper that takes an `Action<XmlDocument>`, runs the fixed steps before and after calling it, and returns the view after import. That needs `using System;` for `Action`. I thought about putting a path parameter on the helper, or having the tests pass the already-loaded document back to it. But the tests never use the file path for anything except this round trip, so hiding it in the helper is fine. A callback also keeps each corruption next to the assertions that depend on it.

In the first test the callback body is the same edits as before. It removes `UVPreheating` under Measurement, writes "viel" into `CSBGain`'s Value and into `Servicewarnings`' Days, sets Resultdisplay Line1 to "viel" and Line2 to "2", and removes the `Line1` attribute from Splashscreentext. The second test shrinks to one expression. It removes the `Settings` child from the root. I can use `doc.DocumentElement` there in place of `SelectSingleNode("BRARETEC")`, because the path the other selects use shows that BRARETEC is the root element. `RemoveChild` returns a node, and a lambda that is an expression still converts to `Action<XmlDocument>`, so the one-line form compiles.

One edge case is cleanup. As before, `File.Delete` runs only if the import returns normally. If `importparamsfromXML` or the callback throws, the temp file stays behind. That matches the current behaviour, and I'm not changing it here. A try/finally would be tidier, but it would go beyond a pure refactor. The order also has to stay export, load, edit, save, import, so the view imported into is the same instance that was exported from. That matters because the second test asserts `PARAM_UV_preheating` is still 30 after the import.

Nothing outside this test file has to change. `exportdeviceparameters` keeps its signature and still returns the view. It probably has other callers in this file, such as a round-trip test, and those should keep working unchanged. I should check that none of them already relied on a helper with the same name.

The tests themselves are the check. Every assertion stays as it is: `PARAM_UV_preheating` and `MATCH_UV_preheating` are null after the preheating element goes, `LCD_Text_0_1` is null when Settings is missing, and the other sections are untouched. If both tests still pass with the same assertions, the refactor kept the meaning of each scenario. A future import-failure test should then need only a lambda and its assertions.